The 1v1 alliance shop dialog misbehaves. Shop entries cloned while the template is still inactive come out hidden. Entries from earlier openings are never cleaned up when the dialog hides, so they pile up in the grid each time it reopens. Each opening should show exactly one visible entry per shop item.

In the populate loop, each Alliance1v1ShopComponent is cloned from PrefabComponent.gameObject before the template is set active. The comment says the template is shown during setup and hidden again after the loop. Instantiate copies the active state, so the first clone probably comes from a still-hidden template and ends up inactive. Activating the template first, then instantiating, means every clone starts active. I keep hiding the template after the loop, as it does now.

On hide, OnHide clears componentList but never destroys the entries. The cloned GameObjects stay parented under Grid, so every reopen adds another full set of entries. Before clearing the list, I'll loop over componentList and destroy each entry's gameObject. Destroy is deferred to the end of the frame, so clearing right after is fine. A test should open, hide and reopen the dialog, then check that Grid holds exactly one active entry per info item.